The three-valued truth class in the planner namespace is named INN, and its base class is INd. Neither name says anything. Anyone reading the conjunction and disjunction logic, or the shared K, P and g instances, has to work out from the code that this is a truth value built on a planner constant. I want the class and its base given descriptive names, and the local variables in the combinators too, so the code reads on its own. Behaviour must stay exactly the same: the same combination results, string output, copy semantics and hash codes.

INN is a small three-state value. It derives from INd, and its constructor passes a value and a label up to that base. The private constructors build either a true value labelled "true", a false value labelled "false", or a null-valued one. The static K is built from true, P from false, and g from the null constructor. The j method is conjunction: K if either side is K, P if both are P, otherwise g. The r method is disjunction: K only if both are K, P if either is P, otherwise g. ToString falls back to INd.Y when the held value is null. bF returns a fresh copy rather than one of the statics. GetHashCode maps null, true and false to distinct ints. Nothing here is broken. The problem is only that INN, INd and the local "inn" hide all of this.

I'll rename INN to TruthValue, because that is what it models, and INd to PlannerConstant, since it appears to be the generic constant base in this planner code. Inside the combinators, "inn" becomes "result". I'm deliberately keeping the short member names j, r, bF, Fe, K, P, g and Y. Renaming those would touch many more call sites across the project, and this step should stay a pure type rename that is easy to review. Those members can be tackled separately. I also won't fold the if/else chains into expressions; keeping the bodies as they are makes it obvious that the logic is unchanged.

Because INd is a base class, its declaration and every other subclass or reference to it elsewhere in the project have to move to PlannerConstant as well. Every use of INN.K, INN.P, INN.g, INN.j and INN.r in other files needs updating too, and I still need to search the whole project for those. Reflection or string-based lookups by type name would not be caught by the compiler, so I should check for any. The interface Idr and the later abstract class INP keep their names for now.

Tests should pin the behaviour down rather than the names. j and r should be checked on all nine pairs of K, P and g against the truth tables above. ToString of g should equal PlannerConstant.Y's string, and K and P should still print through the base. bF should return an equal but non-identical instance for each of the three values. The three hash codes should remain -int.MaxValue, int.MaxValue and 0.